When the GC driver hits an ALS or blank-run setup failure, the host data system handles it badly. If a forecast asks for an injector volume on an injector the method lacks, or an injector block has no Sample entry, or the barcode reader is requested without Tray parameters, the whole sequence stops, not just the affected run. Meanwhile, if sending Start, PrepareSamples or ContinueInjection fails during a blank run, the failure is logged as plain information and nothing is aborted. These failures should stop exactly the affected run and be reported as errors, so operators see them and the rest of the queue keeps going.

In StartAlsPositioning there are three guard clauses that throw an RCControlException. The first fires when an injector volume is forecast but the chosen injector (front or back) has no parameters in the altered method. The second fires when those parameters have no Sample component. The third fires when UseBarcode is true but the method has no Tray. All three pass RCActions.LogAndAbortSequence | RCActions.LogAndAbortSequence. That expression ORs the same flag with itself, so it reduces to a single LogAndAbortSequence. The comment above the first guard says the sequence and the run both stop. The repeated operand makes me suspect a different second flag was intended, but the effect today is a sequence abort.

That is too heavy for these cases. Each one is a mismatch between one sample's forecast and the method loaded for that run. It says nothing about the instrument's general ability to keep going. Later sample lines may use another injector, another method or no barcode, so killing the whole sequence throws away work for no reason. I'll switch all three throws to RCActions.LogAndAbortCurrentRunOnly and reword the comment so it says only the run stops. The localized messages strInjNotSupp and i18N.NoRunNoTrayPresent and the ReportProgrammingError calls stay as they are.

The blank-run path has the opposite problem. In StartBlankGCRun, a failed Start, a failed PrepareSamples or a failed ContinueInjection each calls Fire_LogError with LogCategory.Information and Action.None, then returns false. The host sees an informational note and is never told to stop the run. The run then probably sits waiting for a start that never comes. I'll raise these three calls to LogCategory.Error with Action.AbortRun and keep i18N.GCStartFailed as the text. AbortRun and not AbortSequence, because a single failed command send is a per-run failure, the same reasoning as above.

This fits a wider sweep through the driver, and other places move the same way. Prepare, ALS start and MPV start failures in the armed-state handling become Error with AbortRun. Failures that are really systemic, such as subscription errors and being unable to reserve sample-prep resources, become Error with AbortSequence. A user-initiated pretreatment stop becomes a Warning with no action. I want the StartAlsPositioning throws and the blank-run calls to follow that same split, so the host sees one consistent policy.

One edge case needs a look: any caller of StartBlankGCRun that reacts to the false return value. If that caller already aborts the run itself, adding Action.AbortRun could produce a second abort request. I need to check how the host handles a run abort that arrives while one is already in progress. For the exceptions, I should confirm that whatever catches RCControlException around StartAlsPositioning respects LogAndAbortCurrentRunOnly and doesn't widen it back to a sequence abort.

Tests should cover four things. First, an injector-volume forecast for an injector missing from the method throws RCControlException whose action is LogAndAbortCurrentRunOnly, with no sequence-abort bit, and carries the matching localized message. Second, the same holds when the injector has no Sample component. Third, the same holds for barcode without Tray. Fourth, making each of the three sends in StartBlankGCRun fail in turn should produce exactly one Fire_LogError with category Error, action AbortRun and the GCStartFailed text, and a false return.